The simulation result pages leave many fields empty or at zero even though the saved result has the numbers. For the heat pump, full-load hours are missing, and each module lacks its rated power and running hours. For the boilers, the maximum output is missing, and each module lacks its gas and oil heat and its number of starts. Fuel use is not broken down by fuel type. Total and peak electricity demand are not shown, and PV rows have no module count. All of these should be filled from the stored result, so that the pages and the report show what the run actually computed.

Right now this loader builds SimulationErgebnisDaten from the stored result. For the heat pump it fills heat, electricity, heating-rod energy and the two seasonal performance factors. Each module row gets name, heat, electricity and heating rod. For the boilers it fills heat, remaining heat and coverage, and each module row gets only its name and annual efficiency. StromDatenLaden reads four columns of Tab_ErgebnisEnergiebedarf and five of Tab_ErgebnisPhotovoltaik, and each PV row gets only name and production. Every other field the page and report offer stays at its default, because nobody assigns it. The data is already in the model: m.Leistung, m.Laufstunden, m.Waerme_Gas, m.Waerme_Oel, m.Starts, m.Brennstoff and m.Verbrauch on the modules, Vollbenutzungsstunden on the heat-pump head, and the Strombedarf_Max column in the demand table.

Most of the work is direct mapping. Module rated power and running hours go into the heat-pump rows. Gas, oil and starts go into the boiler rows. Vollbenutzungsstunden comes from e.Waermepumpe. When the run wrote only module rows, that head is probably synthesized from the modules and the energy demand by the loader's new KopfAusModulen path, so I trust it here rather than recomputing it. For the maximum boiler output I sum m.Leistung over the modules. Nothing stored gives a single number for it, and the boilers can run together, so the sum is the honest ceiling.

The fuel breakdown needs a small decision. I group the boiler modules by StilleDb.Zahl(m.Brennstoff) and keep only keys greater than zero, since a boiler without a fuel id cannot be named. The groups are ordered by id so the rows have a stable order. Each group becomes a Brennstoffzeile with the display name from Simulationsbilder.BrennstoffName, the summed Verbrauch, and a flag telling whether that sum is positive. A fuel counts as defined as soon as one boiler carries it, even with zero consumption, so KesselBrennstoffDefiniert is simply whether the list has any entry. This lets the page tell "no fuel assigned" apart from "assigned but not used".

For electricity I add Strombedarf_Max to the existing query and write the total and peak demand into d.Bedarf. I guard on d.Bedarf being non-null, because a result may have no demand section, and creating an empty one here would invent a section the page then shows. This probably relies on the demand data being loaded before StromDatenLaden runs, which I still need to check. For PV the Anzahl column may be absent in older databases. Instead of risking a failed query, I check DataRepository.SpalteVorhanden and select a literal 0 otherwise, which keeps the column index at 5 either way.

Edge cases: m.Modul may be null and already falls back to "". Boilers with fuel id 0 or empty drop out of the breakdown but keep their module rows. An empty boiler list gives an empty fuel list and "not defined". Other files probably need the new properties on SimulationErgebnisDaten, on the row types and on Bedarf, as well as Brennstoffzeile. The page and report also need to render them. Those should be looked at together.

A test should start a run from the mask on a small project with a heat pump, a gas boiler and PV, then compare the page values with the sums of the stored hourly series. It should cover module power and hours, boiler starts and gas heat, maximum boiler output as the sum of module ratings, the fuel row for gas, total and peak electricity, and the PV module count. A second case on a database without the Anzahl column should show 0 and not fail.